The print classes use a counter named `il` to track which document or page of a job is being drawn. The name says nothing, and the same counter starts at 0 in some places and 1 in others. It should get a name that tells readers what it counts, with printing behaviour left exactly as it is.

In this print class the counter `il` is reset to 0 at the start of each retry loop. `excutePrintData` uses it to pick `pages[il]`, and `docToPrint_PrintPage` increments it and sets `HasMorePages` while `il < pageSize`. The same field appears in the base class, where it is public and initialised to 0. It also appears in a sibling class that keeps its own private copy starting at 1 and compares `il > pageSize`, and in report context objects as `CurrentPage`. The name tells a reader nothing. I am renaming it to `pageIndex` everywhere, including doc comments and inline comments.

Changing the zero-based versus one-based semantics is tempting, but that is a behavioural change, so I am leaving it alone. The rename has to be complete across every subclass and caller, since the base field is public and other code still needs a look. A test should confirm that page counts and `HasMorePages` termination are unchanged for single- and multi-document jobs.